The blink-till-empty-space behaviour on the user's car stores its original layer in a field whose name is misspelled, and the caller that un-crashes the car uses a one-letter local for the component. Both slow down reading. The names should be clear and correctly spelled, with behaviour unchanged.

UserCarBlinkTillEmptySpace caches `this.gameObject.layer` in a private int during setup. It restores that value in two places: when BlinkAndReset's path stops all coroutines, and after WaitForEmptyPlace completes and the "blink" coroutine is stopped. The field is spelled `defualtLayer`, which makes it harder to search for. In SaveMeMenu.UnCrashCar the component is held in a local named `t`, which says nothing about what it is. I'll rename the field to `defaultLayer` and the local to `blink`. This is a pure rename, so the layer logic, the OnBlinkingEnd unsubscribe-then-subscribe pattern and the coroutine flow all stay as they are.

The field is private, so renaming it inside the class can't break other code. The usages are the declaration, the assignment in setup and the two restores, and I need to update all of them or the class won't compile. A Unity serialization concern doesn't arise because the field is not public or serialized. There's no new behaviour to test. Compiling the project, plus a quick check that the car still blinks and returns to its original layer after an un-crash, is enough.